Two places in the CSP defect code read a region's bounding box into variables whose names hide what they hold. One uses out1 through out4. The other uses x2, y2, width and height, even though the values are the top-left and bottom-right row/column corners. The misleading names invite someone to treat corners as sizes when passing them on. The names should say what the values are, with no change in behaviour.

In both spots the code calls SmallestRectangle1 on a region. That call gives back the top-left row and column, then the bottom-right row and column. In the first spot these land in out1..out4, which tells a reader nothing. In the second spot they land in x2, y2, width and height, and go straight into GetCropPoints. That is worse: "width" and "height" are really Row2 and Col2, and "x2/y2" is really the first corner. There is even a comment apologising for the names. I'll rename both to Row, Col, Row2, Col2 and shrink the comment to the one fact still worth saying: the crop outputs are computed but not stored.

Both spots sit in separate scopes, so reusing the same names should be fine. I still need to check that nothing else in those blocks already declares Row or Col, since a clash would be a compile error. The argument order into GetCropPoints stays exactly the same, so behaviour doesn't change. I should still check that GetCropPoints' own parameters really expect corners, not sizes. If they expect sizes, that's a separate bug I'd raise rather than fix quietly here. Existing tests on crop output should pass unchanged.